The registration test for the ZalroLio service components checks that a set ZalroLioDBSettings connection string is used, and that a blank one falls back to DbSettings. It never checks the case where the ZalroLioDBSettings key is missing entirely, which is the most common real configuration. A regression there would go unnoticed. The test should also cover the missing key falling back to DbSettings. The repeated scope-and-resolve boilerplate makes adding such cases noisy, so the test should stay compact and easy to extend as more configuration shapes are checked.

Today Registration_ScopesTheParts_AndFallsBackToDbSettings does two things in one body. It asserts that ExtendZalroLioContext, ITransactionSummaryRepository and ITransactionSummaryBusiness are registered as Scoped. It then builds a provider twice, opens a scope each time and reads the context's connection string. The first configuration sets ZalroLioDBSettings to "Server=one" and expects "Data Source=one;". The second sets it to a single space and expects the DbSettings value, "Data Source=two;". Nothing exercises a configuration where the ZalroLioDBSettings key does not exist.

Adding a third case in the current style would mean a third copy of build, scope and resolve. Instead I'll pull that into a private static helper that takes an IConfiguration, registers the components on a fresh ServiceCollection, builds and disposes the provider and the scope, and returns the connection string. I'll keep the NotNull check on ITransactionSummaryBusiness inside the helper, so every configuration also proves the business service resolves. That is slightly more coverage than before, when only the first case checked it. Disposing the provider properly is also cleaner than the current code, which leaves the built providers undisposed.

For the lifetime assertion I no longer need the "Server=one" setup. Any valid configuration registers the same descriptors, so I'll build it from just DbSettings. That also shows that registration succeeds without the ZalroLio key. The three connection-string cases then read as one line each: set, blank, and missing. The first expects "one" and the other two expect "two".

The edge case I care about is the missing key. Whether GetConnectionString returns null or an empty string for it depends on the registration code, which I still need to look at to be sure the fallback condition treats null like whitespace. If it doesn't, this test will fail, and that is the point of adding it. I'm not changing production code here. The StartsWith "Data Source=" prefix shows the connection string is normalised somewhere, and I'll assert only the prefix, as before.